The monster knockback resistance value is spelled "Registance" on the `Monster` class: on the public field, on the constructor parameter, and everywhere the game controller reads it. The misspelling makes the field hard to search for and easy to mistype. It should read "Resistance" everywhere, with no change to how knockback is computed or how monsters are cloned.

Right now `Monster` stores `knockbackRegistance`. The constructor takes it as a parameter of the same name, and `Clone` passes it through to the copy. `MainGameController` subtracts it from `app.model.KnockbackPower` and clamps the result between 0 and `float.MaxValue` before calling `OnKnockBackStart`. That happens in the regular monster hit path, the boss hit path, and a third path that applies damage and plays the hit flash. The only problem is the spelling. I'm renaming the field, the constructor parameter, the assignment in the constructor and the argument in `Clone`, and updating every controller reference in the same change. A public field rename breaks the build at any call site that gets missed.

I'm doing a straight rename rather than adding a correctly spelled alias property next to the old field. An alias would leave two names for one value and keep the typo around. One thing I still need to check is anything that fills `Monster` by field name, such as JSON, table loaders or serialized assets. If any of that exists, the stored key would have to change too, or monsters would silently load with zero resistance. A test should pin down that a constructed monster keeps the resistance value through `Clone`, and that the clamped knockback passed to the views is the same as before for a few resistance values.